The GST act rule list form has handler and variable names that don't match what they do. Its Load handler is still called Form1_Load. The handler wired to KeyUp is named gst_act_rule_list_KeyDown. The grid's editing handler carries a stray _1 suffix. A combo column that holds sections is called cmbrule. Anyone reading or debugging the form is misled by these names. A KeyDown-named method that actually fires on key release is especially confusing. Please make these names describe what they really handle, without changing how the form behaves.

Right now the form's setup code wires Load to Form1_Load. That name probably comes from a template and says nothing about this form, gst_act_rule_list. KeyPreview is on, and KeyUp is wired to gst_act_rule_list_KeyDown. When someone reads that method and sees it checking for Keys.Escape, they will assume it runs on press, but it runs on release. datagrid.EditingControlShowing points at datagrid_EditingControlShowing_1. The _1 suffix usually means a handler was added twice in a designer, and it suggests there may be another one somewhere. In the method that builds the dgrule columns, the combo column inserted at index 2 is named cmbrule. The "Section" column's header is set from headertext just before it, so the variable name hides what the column is for. The cmbform name a few lines later already follows the right pattern.

I'm going to rename, not rewire. I could switch the subscription to KeyDown so it matches the current method name. That would change when the Escape handling fires, and with KeyPreview on it could change how other controls see the key. So I'll keep KeyUp and rename the method to gst_act_rule_list_KeyUp. For the same reason, Load stays Load and only the handler name becomes gst_act_rule_list_Load. The editing-control handler becomes plain datagrid_EditingControlShowing.

Each rename has to be applied at the subscription and at the method declaration together, or the build fails. Before I rename, I need to search the project for any other references to the old names, such as a second handler already named datagrid_EditingControlShowing. That search still needs to happen. The cmbrule variable is local, so I only have to update its declaration, the later DisplayStyle assignment, and the Columns.Insert(2, ...) call. Nothing outside that method can depend on it.

There is no new behaviour to pin down. A check should confirm that the form loads and that the header label and label1 are positioned as they were. Pressing and releasing Escape should still trigger the same handling. Combo editing in datagrid should still run the ComboBox branch. dgrule should still get its section combo column at index 2.